The test suite manages scratch folders and polling runs in several inconsistent ways. The project tests keep their own per-run temp root. The FTP, settings and log-graph tests create ad-hoc "ftp"/"sett"/"logs" + ticks folders in the system temp directory and delete them by hand. One project test starts polling by setting ReadInterval and OutFileName itself, clicks stop, and then sleeps. All tests should share one temp area that is cleaned up when the run ends, and one way to start and stop polling.

Right now Projects has its own shared Temp root with a DomainUnload handler that deletes it, and PrjFile makes a new folder under that root. Polling has an almost identical root plus TempDir, Start and Stop helpers, but they are Protected, so only its subclasses can use them. FtpTests, SettingsTests and LogGraphsTests build folder names from Now.Ticks and call Directory.Delete in their Finally blocks. The chart test inside ProjectTests writes ReadInterval and OutFileName inside a UI.Run block, clicks tsbStart, then in its Finally clicks tsbStop and sleeps 2000 ms. Start and Stop in Polling already do the same work.

I want a single owner. I'll make Polling's TempDir, Start and Stop Public, and rename its root prefix from "telrofen-polling-" to a neutral "telrofen-tests-" because every test will use it. I'll then remove the duplicate root and static constructor from Projects, and PrjFile will just join net.prj onto Polling.TempDir(). Copying the helpers into each class would only bring the drift back. Polling.Stop also returns early when DeviceController.Swich is off, which the hand-written click-and-sleep never checked. Start sets OutFileName with a backslash, as the chart test did, while the FTP test used a forward slash before. Polling.Start does its own UI.Run, so the call has to move outside the UI.Run block in the chart test.

The per-test Directory.Delete calls can go, since the DomainUnload handler removes the whole root. The FTP test still restores its settings and sleeps as it does now. Tests should go on checking the chart label and series values and the FTP outcome without leaving stray folders in the temp directory.